Uninstalling the launcher does not work properly. The installer writes a job file for the removal helper and starts it, but the helper never gets usable values. The product id, install root, parent process identity and ledger hash all fail to reach it, so the uninstall cannot finish as intended. The file the installer writes should carry exactly the field names the removal helper expects. A test should check this, so that the installer and the helper cannot drift apart again without anyone noticing.

Right now the method that launches the removal worker builds an anonymous object inline. Its fields are Id, Root, StateRoot, ParentId, ParentStart, Hash and GameRoot. It writes that object to job.json under jobRoot with ResumableDownload.WriteJson, then starts remove.exe with the job path. The worker reads the file into its own Job contract, and that contract probably names the fields Product, AppRoot, ParentPid, ParentStartTicks and LedgerHash. Every renamed field then deserializes to a default value. Only StateRoot and GameRoot match. So the worker cannot tell which product or folder to remove. It also cannot check the parent's pid and start time, and it cannot compare the ledger hash.

The fix is to rename the properties so they match the worker's contract exactly. I'm also moving the job writing into its own internal static method that returns the path, so a test can call it without extracting and launching the worker executable. I considered sharing the worker's Job type directly. That would couple two separate assemblies, and the worker is embedded as a resource, so keeping an anonymous object with matching names and testing it is simpler. The comment about pairing the parent's start time with its id still applies, because process ids can be reused. It moves with the code. GameRoot can still be null when InstalledPaths.Load() returns nothing, and the worker presumably has to tolerate that. I should still check that the worker's side handles it.

The test should write a job using the current process as parent and read the JSON back. It should assert the exact property names and that each value is correct: ParentPid equal to the process id, ParentStartTicks equal to the UTC start ticks, Product and AppRoot round-tripping, and LedgerHash present. If possible, it should deserialize into the worker's Job type itself and check that no field comes back as its default.